Code that holds a drive channel cannot ask, in one uniform way, whether the drive is still reachable through it. The port-based channel needs to answer that question, and report a closed port as a proper xLine error, so callers can react before reading or writing parameters.

The channel base class is about to declare a reachability check as an abstract member, next to Close, ReadParaStream and WriteParaStream. That forces every concrete channel to implement it, including this port-based one, which so far has Close, ReadParaStream, WriteParaStream and its Online state. For a local port the cheapest honest answer is Online itself. If the port is not open, I throw an xLineException with Errors.ChannelOpenFailed, passing this channel and portName, the same shape as other channel errors. I could probe by reading a parameter through ReadParaStream, but that sends a frame and waits for the reply, and it is serialised against other traffic. A liveness check should not compete with real parameter access. Other channel types, UdpChannel probably among them, need their own implementations, and I still need to check those.

While I am in this file, the unqualified Tools.ConvertByteArrayToString call in the message reader probably no longer resolves unambiguously, so I qualify it as Abstracts.Tools. A test should pin down two things. First, the check throws xLineException with ChannelOpenFailed when the channel is not Online. Second, it returns quietly when the channel is Online.